The comparison and viewer code has misspelled and misleading identifiers: "Creationship", "docDefintion", "Defnition", "Tyoe", "referncedItem", "BuildRelationshiTabs". In the relationship-item comparison, the variable for removed items is named as if it held added ones, and the other way round. A few other names are also unclear: a generic menu click handler, a private method that shares its name with the AMLDataTable type, and a context menu held in a variable called dataContext. I want these names corrected so the code reads accurately and is easier to maintain. The viewer's behaviour must stay exactly the same.

This is a naming cleanup. In the relationship-type merge, the loop over removedRelationshipTypes builds a placeholder called newRemovedCreationship. That is plainly a typo for newRemovedRelationship. In LoadItem, the document definition read from Application.Current.Properties is stored as docDefintion. That variable is used only in the IsRelated filter, which decides whether a relationship with no related item is kept. Both can be renamed locally and nothing else changes.

The relationship-item comparison is the more confusing case, because the names are swapped. In the loop over removedrelationships, a fresh AMLRelationShipItem calls CompareObject on the removed item. That produces the Removed placeholder that gets added to newRelationshipList, but the variable is named newAddedRelationship. In the loop over addedRelationships, the added item compares itself against an empty item and nothing is appended, yet that empty item is named newRemovedrelationship. I will swap the names so each one matches its loop. The placeholder becomes newRemovedRelationship, and the empty counterpart of an added item becomes newAddedRelationship. I am deliberately not touching the calls themselves. Which object calls CompareObject, and which list receives the result, is the actual behaviour. Changing the direction while renaming would quietly alter the Added and Removed status marking.

The same kind of fix applies elsewhere. In the main window, NewDocumentDefnition becomes NewDocumentDefinition and CurrentRelationshipTyoe becomes CurrentRelationshipType. In the item view, referncedItem becomes referencedItem and BuildRelationshiTabs becomes BuildRelationshipTabs. In the grid builder, the private method AMLDataTable shares a name with the AMLDataTable class it instantiates, so I will call it BuildDataTable. In the context-menu code, dataContext really holds a ContextMenu, and a name that echoes WPF's DataContext is misleading, so it becomes contextMenu. MenuItem_Click is too generic, so it becomes MenuItem_Click_Open. That handler is probably wired up from XAML, so the markup reference needs a look and an update, or the build will fail. For every rename I need to confirm that all references are covered. That means the App.Current.Properties["DocumentDefinition"] assignment in the load path, and any other caller of these private members.

No logic should change, so the main check is that the project still compiles and that comparisons behave as before. A useful test compares two documents in which one relationship item exists only in the old document and one only in the new. It should pin down that the removed item still appears in the merged list with Removed status, and that the added item's properties are still marked Added. It should also check that dropped relationship types still come through as placeholders. Opening a file through the renamed menu handler should still work.